In the magic trial test setup, the hub's star row gets assigned to itself right after the battle base is built. That self-assignment does nothing useful and its comment is misleading. The setup should only contain steps that actually establish state the test depends on.

After AddBattleBase, the setup sets MagicTrialUI.Instance._iconStar to MagicTrialUI.Instance._iconStar.gameObject.transform. For a Transform, going to gameObject and back to transform yields the same Transform. So the line changes nothing. The comment above it says the star row is the object AddBattleBase hung the six stars under. That suggests the line wires something up, but it doesn't. It just rereads what is already there. If _iconStar were null, the line would throw rather than help, so it can't be covering a missing reference either.

I'm deleting the line and its comment rather than rewriting them to point at some specific child. The assignment only makes sense if _iconStar is already set at that point, and the line leaves it exactly as it was. Nothing else in the test needs to change. Later steps that rely on the star row should behave the same, and I still need to check that the tests relying on it still pass.